The car collection view misbehaves when bound to a grid or list. Adding or removing sort descriptions raises Reset but never reorders the cars. IsCurrentBeforeFirst and IsCurrentAfterLast compare the current car with the first and last cars by sort order. They should report whether the current position lies outside the list, and on an empty view they fail. Moving to position -1, which grids use to clear the selection, is not handled. Subscribers to CollectionChanged get only the Reset events, not adds and removes. The view should behave as an ICollectionView consumer expects.

Today `_sortDescriptions_CollectionChanged` only calls `RaiseCollectionChanged(Reset)`. The order of `this.Items` never changes, so a bound control re-reads the list and gets the same sequence. `IsCurrentAfterLast` and `IsCurrentBeforeFirst` run `CompareItems` of `_currentItem` against `Items[Count - 1]` and `Items[0]`. That turns "is the cursor outside the list" into "does the current car sort before the first or after the last car". That is not what ICollectionView means. It also indexes `Items[0]` on an empty view, which fails instead of answering.

I'll make a sort-description change actually sort `Items` in place and then raise Reset. I want a stable sort: cars that `CompareItems` treats as equal should keep their relative order. Properties other than Brand and Type compare as equal, so a sort by Engine should leave the list untouched. `List.Sort` is not stable, and `Items` is an `IList<Car>` anyway. So I'll use a small insertion sort that swaps neighbours while the earlier one compares greater. The lists are small, so its quadratic cost doesn't matter. Writing through `Items` probably raises no per-item notifications, which suits me: the single Reset afterwards covers the whole reorder. The current item should stay the same car. Its `CurrentPosition` should follow it to its new index, which I expect because the position is probably derived from where `_currentItem` sits in the list. That still needs a look.

The boundary properties become purely positional. `IsCurrentBeforeFirst` is `CurrentPosition < 0`, and `IsCurrentAfterLast` is `CurrentPosition >= this.Count`. With no current item, the position should be -1, so the view counts as before first. That includes a fresh empty view, which used to throw.

`MoveCurrentToPosition` passes any position below `Count` to the indexer, so -1 currently blows up. A grid uses -1 to say "nothing selected", so I'll special-case exactly -1. It clears the current item through `SetCurrentItem(null)` and returns false, matching the false returned when a move lands on no item.

For the events, the class hides the base `CollectionChanged` with its own `_collectionChanged` delegate. Subscribers through this type therefore see only the Resets raised here and never the base add and remove notifications. Rather than keep a parallel delegate and re-raise adds and removes myself, I'll drop the field. The `new` event's add and remove accessors will forward to the base event, and `RaiseCollectionChanged` will go through `OnCollectionChanged`. Then one invocation list serves subscribers through this type, through ICollectionView and through INotifyCollectionChanged, and the doc comments need to say so.

The tests should pin this down. In the current-item test, moving to -1 returns false, nulls `CurrentItem`, sets `IsCurrentBeforeFirst` and not `IsCurrentAfterLast`, and an empty view reports the same. In the events test, subscribe through the interface. An add, then a sort description added and removed, then a `RemoveAt` should produce Add, Reset, Reset, Remove in that order. The old ordering test of before-first and after-last becomes a test that sorting reorders the cars. Sort by Brand ascending and then Type descending, check the order of Types, and check that the car that was current at position 0 is now at position 3. After clearing and sorting by Engine, the order should not change.